When this view model is disposed, the EQ band bindings are not cleaned up. The synchronized properties for each band's frequency, gain, Q value and filter type keep their two-way subscriptions to the expert EQ model. The local group of subscriptions set up in this method is never released either. Disposing the view model should stop all of these bindings, so stale UI objects don't keep reacting to, or writing into, the EQ model. This matters because leftover bindings leak memory and can change device settings after the view model is gone.

Right now this method creates a local `CompositeDisposable` called `localDisposable` and adds several things to it, such as `EQHandleVisibility`. Nothing ever disposes `localDisposable`. It is not registered with the view model's own `Disposable`, so anything placed in it lives as long as its sources do. The band properties have a second, quieter problem. Lines like `Band1Freq = expert?...ToReactivePropertyAsSynchronized(...) ?? new ReactiveProperty<double>(0).AddTo(localDisposable)` bind `.AddTo` to the fallback operand only, because a method call binds tighter than `??`. So when `expert` exists, the synchronized property that holds the real subscription is never tracked. Only the throwaway fallback would be. Many of the band lines don't call `AddTo` at all.

The cause is twofold: a precedence slip and a missing link between the local group and the view model's lifetime. `ToReactivePropertyAsSynchronized` subscribes to the source `ReactiveProperty` on the model. Without disposal, the model keeps the view model's property alive through that subscription. Edits in the UI would also still push into `FrequencyIndex`, `GainIndex`, `QValueIndex` and `FilterType` through the reverse converters.

For the band properties, I wrap each whole `expert?... ?? new ReactiveProperty<...>()` expression in parentheses and call `.AddTo(localDisposable)` on the result. Whichever branch is taken gets tracked. This applies to all four Freq, Gain and QValue properties and to both FilterType properties. The converters (`EQFrequencyTable`, `EQGainTable`, `EQQValueTable` and their `ValueToIndex`) and the fallback initial values stay as they are.

For the lifetime, `localDisposable` needs to be disposed when the view model's `Disposable` is. I register a `Disposable.Create(() => localDisposable.Dispose())` with `AddTo(Disposable)` right after creating the composite. That way anything added later in the method is covered, even if the method leaves early. Calling `localDisposable.AddTo(Disposable)` directly would do the same job, since a `CompositeDisposable` is itself disposable. I use the explicit callback because it makes plain that disposing the outer container disposes this local group. The type has to be written as `System.Reactive.Disposables.Disposable`, because inside this class the name `Disposable` refers to the view model's own member and would otherwise resolve to that.

Edge cases. When `expert` is null, the fallback properties are now disposed too, which is harmless. Other things already added to `localDisposable`, like `EQHandleVisibility` and probably the later chart subscriptions in the "EQのデータをUI反映系に流すやつ" region, now get released as well. That is intended. If this method runs more than once over the view model's life, each call adds another local group to `Disposable` without disposing the previous one. That is worth checking, but it is no worse than today. I should also check whether other subscriptions in this method skip `AddTo` because of the same precedence pattern.

A test should build the view model with a real expert EQ model and dispose it. After that, changing `FrequencyIndex`, `GainIndex`, `QValueIndex` or `FilterType` on a band must no longer update the matching view-model property. Setting the view-model property must no longer write back to the model. A second case with no expert model should confirm that disposal runs without errors.